Several test fixtures each carry their own copy of the temporary-folder setup and teardown and their own helper that assembles a module into its file bytes. The copies have drifted: some trim the buffer to the module size and one does not. The extended configuration tests even reach into the base configuration fixture for that helper. One fixture builds its own scratch folder inside a test. I want one shared, consistent way to get a scratch folder and a module's file bytes, so fixtures stop depending on each other. Each test should also check one thing, named for it.

Right now ModuloCEstendidoTests creates a folder under the temp path with a "modcest-" prefix and a GUID in a SetUp method, keeps it in m_strDir, and deletes it recursively in TearDown. LadderTests and ModulosTests do the same with their own prefixes. For module bytes, ModuloCEstendidoTests calls ModuloCTests.montar. That is why ModuloCTests exposes both montar and criar as internal static. One test fixture becomes a helper library for another, and nothing in the name says so.

The montar copies are not identical either. ModulosTests and ModuloCTests copy the first KCabecalhoModulo.GetTamanhoModulo bytes into a new array. LadderTests resizes the buffer in place, which gives the same result. ModuloSTTests returns the whole KModulo.TAMANHO_MAXIMO buffer untrimmed. Another fixture inlines the same steps in its static gravar. BarramentoPontoLeEGravaArquivosGbl in ModuloCTests builds its own "gbl-" folder and wraps the body in try/finally to clean it up. That is the same setup again, done by hand.

I'll put both pieces in one base fixture, PastaTemporaria. It has a per-test scratch folder exposed as m_dir, created in SetUp and removed in TearDown, and a static montar that assembles a KModulo and trims the result to the module size. Each fixture then inherits from it. The main alternative is to leave ModuloCTests.montar internal and point everyone at it. That keeps the cross-fixture coupling I want gone. A plain static utility class would also work for montar, but the folder lifecycle needs SetUp and TearDown, so a base fixture covers both at once.

In this file, relido and arquivo switch from m_strDir to m_dir. The calls to ModuloCTests.montar become plain montar, and the ImportarArquivo round-trip test uses the inherited one too. Once nothing outside ModuloCTests uses its criar, it can go back to private, and its montar goes away. The GBL test drops its own folder and try/finally and writes Barra.gbl and Outro.gbl into m_dir. montar has to be static, because one fixture's static gravar calls it with a folder argument rather than an instance field. The per-class folder prefixes disappear, which is fine since the GUID keeps folders apart.

The one edge case worth care is ModuloSTTests. Its local montar returned the untrimmed buffer, and some tests take code bytes from between the header and the start of the footer. With the shared trimmed version, I still need to check that nothing there indexes past the module size. Probably nothing does, since the footer lies inside the module, but I'll confirm.

I'm also renaming VerificacaoENomesDasTelas to VerificacaoApontaATelaDoRegistro. I'm dropping its direct GetNomeTelaModCEstendido assertions for AL-3406, the Ixmeria screens and idRegGerais. That way the test only pins the verification finding: module "C-EXT.003", location "Profibus PO4053", and a description that mentions PO4053. The header comment should change to match. I still need to check whether those screen-name lookups are covered by another test. No new assertions are needed otherwise. The existing tests are the check: relido already asserts that re-assembling an opened module gives the same bytes, so the shared montar is exercised everywhere. All fixtures should pass unchanged against the new base.